Renaming a style class today leaves its child classes and its nodes and edges pointing at the old name, so they lose their styling after a save and reload. Also, creating a class with an invalid id leaves a stray temporary class behind. Both should be fixed so class renames and refused creations keep the stylesheet consistent.

Right now renameClassId re-keys the dictionary: it adds the cStyle under newClassId and removes classId, and nothing else. Any class whose className is the old id still names a class that no longer exists. The same holds for nodes and edges whose style.className is the old id, so the next getXML/load round trip loses their inherited settings. I'll walk classes.Values and repoint their className. For nodes and edges I'll ask the graph to do it through a small Friend method on Graph, styleClassRename, because the manager doesn't own those collections.

createNewStyle adds a temporary class first and then renames it to the requested id. When renameClassId refuses the id, for example "not valid", that exception escapes and the temporary entry stays behind. I'll catch it, remove tempId and rethrow, so the caller still sees the failure.

Tests should check three things. A refused id leaves classesNames.Count unchanged. A child class and a node follow a rename. A reload keeps the node's size.